Only EngineRuleTests sets a temporary UNITY_PERSISTENT_DATA_PATH, and it does so in its static constructor. Other test classes that call the game's classes directly, such as VersionRuleTests, may run with no data folder, or before that constructor has run. Every in-process test should get its own temporary data folder before any of them runs.

Today EngineRuleTests points UNITY_PERSISTENT_DATA_PATH at a fresh temp directory in its static constructor, along with wiring Host.Output. That only happens once that class's type is initialized. VersionRuleTests also calls the game's classes directly, and if it runs first, the game code probably sees no data path or the real one. Copying the same line into every such class would repeat the setup and still depend on the order classes are first touched. I'm putting it in a module initializer on Repo instead. That runs when the test assembly loads, before any test code, so the variable is set exactly once for the process.

The static constructor keeps only the Host.Output hookup. VersionRuleTests joins the "engine" collection so it doesn't run in parallel with the other classes that share this process-wide state. Whether the collection definition needs anything more still needs a check. A test should confirm that the variable points to an existing directory before any rule test runs.